The main camera tool has three faults. Merged snapshot names use a 12-hour clock, so shots taken at the same time in the morning and afternoon get the same name and the later one overwrites the earlier. Pressing Record with no main camera open crashes instead of doing nothing. A recording that fails to start still marks the camera as recording, which keeps the form from closing. The form should behave the same way the sub-camera form does.

The merge handler builds its file name as "Merge" plus DateTime.Now.ToString("hhmmss"). "hh" is the 12-hour hour, so 01:00:00 and 13:00:00 give the same name and the second merge silently replaces the first. Switching to "HHmmss" fixes this, and the comment about the clock has to change with it. In the record handler, CommonData.Instance.SetPath() and Camera1.SetWorkSpace(...) run before the Camera1 == null check. With no camera, the call on Camera1 throws before the guard is reached, so I move both calls below the check.

The third fault is recordStatus = true. It sits after the inner block that starts the timer and sets flagRecord to "停止", so it runs even when that block is skipped. That block is probably the path taken only when the camera really starts recording. When the start fails, recordStatus stays true while flagRecord still reads "录制". I expect that blocks closing. I move the assignment inside the success block, so recordStatus only says true when recording is running. The sub-camera form needs the same fix for recordStatus2.

A test should cover three things. Pressing Record on a closed camera leaves recordStatus false and throws nothing. The window can still close after that. A merge taken in the afternoon gets a 24-hour name.